The Roslyn code that adds the `_localizer` field and its constructor assignment is full of `as` casts to types the variables already have. Every access to the constructor's body or parameters goes through one, and the same happens for the class node and the assignment nodes. This makes the logic hard to read and hides type mistakes that the compiler would otherwise catch. I want these spots to use the variables directly, with exactly the same behaviour: the same fields found, the same assignments detected, and the same edits to empty, expression-bodied and non-empty constructors.

Right now the method finds the class with `OfType<ClassDeclarationSyntax>()` and `FirstOrDefault()`, and then loops over `(ClassNode as SyntaxNode).ChildNodes()`. In the constructor handling, every reach into the constructor's body or parameters goes through `(ConstructorNode as BaseMethodDeclarationSyntax)`. That covers the parameter loop, the `Body == null` check, the empty-statements check, the `ReplaceNode` of the body and the `InsertBefore` on the first statement. The assignment query also casts `node as AssignmentExpressionSyntax` in its `where` clauses, even though its source is already `OfType<AssignmentExpressionSyntax>()`.

None of these casts does anything. `ClassNode` is statically a `ClassDeclarationSyntax`, which is already a `SyntaxNode`. In the query, `node` is already typed as an assignment expression. `ConstructorNode` is probably declared as a `ConstructorDeclarationSyntax`, given that the editor lambda casts its argument to that type and passes it to `BlockBodyWith`. Either way, it exposes `ParameterList` and `Body` directly. I should confirm its declared type where it is introduced before relying on that. The casts are leftover noise. They are also a small hazard: an `as` to a derived type compiles and quietly yields null, where plain member access would fail to compile.

The plan is to drop each cast and use the variable as it is. I am not adding explicit `(T)` casts or pattern matches instead, because the types already line up and any cast would just bring the clutter back. I also do not want to pull the duplicated empty/expression/non-empty body branching into a helper in this pass, even though the two nearly identical blocks invite it. That is a structural change with its own review, and this one should be purely mechanical.

Edge cases need a careful look, because `as` changes how null flows. For `ClassNode`, `FirstOrDefault()` can return null, and the comment above the loop already says the loop then throws. `(null as SyntaxNode).ChildNodes()` and `ClassNode.ChildNodes()` both throw a NullReferenceException, so nothing changes there, and I am not trying to fix that case now. For `ConstructorNode`, the cast target is a base type of what it holds, so `as` never returned null on its own. The `Body == null` check still sees the real body, so the expression-bodied path that calls `BlockBodyWith` is unaffected. The `Body.Statements.Count() == 0` and `Body.Statements.First()` branches read the same node as before. The LINQ `where` clauses compare `Left.ToString()` to `"_localizer"` and `Right.ToString()` to `ParName`, on the same objects as before.

Nothing else should need to change. The `RoslynEditor` calls get the same node instances, because removing an `as` on a reference that is already of that type does not create a new object. The editor tracks nodes by identity, so that matters. Other call sites and helpers such as `_RoslynUtilCS.PutItInABlock` and `SimpleAsignment` are untouched.

A test should pin down that the output is unchanged for each constructor shape. A constructor with an expression body should become a block holding the `_localizer` assignment followed by the original expression. A constructor with an empty block should have its body replaced by a block containing the assignment. A constructor with existing statements should get the assignment inserted before the first one. A constructor that already assigns the parameter to `_localizer` should be left alone. It is also worth checking that the field scan still finds the field on the named class, and that a missing class name still fails the way it did before, not in some new way.